When a client posts malformed JSON to the city service, it should get back a JSON body carrying the "Deserialization error" message. Today that reply does not come out as the expected JSON object. Clients need a readable, well-formed error, not a broken or confusing response.

In the error handler, a SerializationException or Newtonsoft JsonReaderException (for example from CityService.Add, which hands the raw body to JsonConvert) becomes a new Message. It wraps a BadRequestErrorMessage and is tagged with a JSON WebBodyFormatMessageProperty so the web encoder writes JSON. The trouble is that the three-argument Message.CreateMessage serializes the body with the default DataContractSerializer. That produces an XML infoset with data-contract element names and namespaces, not the root-and-type shape the JSON writer expects. So the JSON encoder probably fails or emits something other than a clean object with a Message field.

The smallest fix is to pass a DataContractJsonSerializer for BadRequestErrorMessage to the CreateMessage overload that takes a serializer. The JSON format property stays exactly as it is. Switching the format property to XML would hide the mismatch but give JSON clients XML. Other errors are left as WCF built them, so no other branch of the handler needs the same fix. A test should POST invalid JSON to "cities" and assert that the response body parses as JSON with Message equal to "Deserialization error".